XmlUtility.Save gives its caller no signal when writing fails: every exception is swallowed. Callers cannot tell a good write from a bad one, and a partly written file can look like success. Save should report whether the file was written whole.

Today Save is void. It creates the directory if needed, serializes by Obj's runtime type into a FileStream opened with FileMode.Create, and swallows any exception. So a null Obj, an unwritable path, or a failure partway through are all silent. The settings code that writes to a ".new" path and then swaps it in checks File.Exists(newPath) to decide whether to proceed. A truncated partial file passes that check, which defeats the point of the old-or-new-whole swap. Rethrowing would break every caller that relies on the silent behaviour. Returning a bool keeps the no-throw contract and lets callers opt in to checking.

Save will return true only after Serialize and Close finish, and false from the catch. The finally block still runs either way. The settings writer should branch on the return value instead of File.Exists. Other callers of Save probably need a look too. Tests should assert true on a normal save. They should also assert false when the target is a directory, such as the temp path.